The strategy signal annotations on charts are out of step with the order model. The annotation provider decides which strategy orders to draw by checking for an order state that does not match the state names the orders API uses, so resting orders may never get an annotation. The file also still resolves the shared `Global` client access through the old logging namespace. I want the provider to build against the current namespaces and to annotate strategy orders that are working or filled. The chart should then reflect what the strategy actually has in the market.

Today `AddOrder` only queues an annotation on the chart control when `order.CurrentState` is `OrderState.Open` or `OrderState.Filled`. The sibling strategy code compares against `OrderState.Filled`. The back-test path now filters `SentOrders` on `Filled`, and the live path now calls `AddOrder` on `Filled`. So `Open` is probably a stale name for a resting order in this provider. I will switch the check to `Working` and keep `Filled`. Orders in any other state, such as cancelled or rejected, still produce no annotation. I also want to confirm that partially filled orders report one of these two states and do not silently drop out.

The file reaches `Global.Client.Contracts` in the licensed refresh path. Many strategy and trade-mode files are moving their `Global` access to `BRIRETO.Clients.WinForms.Classes.Global`, so I will make the same swap here and drop `BRIRETO.Common.Logging`. I need to check that nothing else in the file depended on that logging import. While I am here, I will shorten the fully qualified `BRIRETO.Clients.Charts.Utils.ContractInfo` to `ContractInfo`. The `Utils` namespace is already imported, and the name also appears as a property, so I must make sure neither the property named `ContractInfo` nor the new `Global` namespace makes the type name ambiguous in `CreateSimulationContractInfo`, the `ContractInfo` override and the cast in the refresh method. If it is ambiguous, the compiler will say so, and I would keep the qualification.

A test should feed the provider orders in each state and assert that annotations appear only for `Working` and `Filled`. It should also check that a back-test run still draws signals for filled orders, and that the contract lookup still resolves `ai.Contract.Symbol` through the relocated `Global`.